The helper methods in LevelEditorUI that build custom-field rows for weapons and props all store the fetched LevelEditorCustomField in a local called `component`. That name says nothing about what it holds. It also reads confusingly next to the repeated `component.GetComponent<RectTransform>()` calls. The variable should get a descriptive name that matches the `customFields` list it is added to, so these nine near-identical methods are easier to read and maintain. Behaviour must not change: the same prefabs, parents, positions, sizes, setup calls and tracking should remain.

Each AddCustom*Weapon and AddCustom*Prop method follows the same shape. It instantiates a prefab under either weaponCustomFieldsParent or propCustomFieldsParent and sets the local scale to one. It then grabs the LevelEditorCustomField and copies the anchoredPosition x and sizeDelta from a prefab's RectTransform. The y is placed at yOffset * -30f. Finally it calls the matching Setup method and adds the field to customFields so ClearCustomFields can destroy it later. The local holding the field is named `component` in every one of them, which is a generic leftover name rather than a description of the object.

The problem is purely readability. Lines like `component.GetComponent<RectTransform>()` read as if we were asking a generic component for another component, and the reader has to look back to see what type it is. In the music-list variants the field also gets `isMusicList` set before `SetupDropdown`, and `component.isMusicList` obscures that this is a flag on the custom field itself. I want the name to say what the object is, and `customField` pairs naturally with the `customFields` list it ends up in.

I considered going further: collapsing the nine methods into one helper that takes the prefab, the parent and a setup callback, since they differ only in those pieces. That would be a real structural change, though, and the string prop deliberately takes its position and size from prefabCustomField rather than prefabCustomString. The comment there calls this out, and a shared helper would have to keep that quirk explicit. A rename keeps the scope minimal and leaves those quirks untouched. Caching the RectTransform in a local would also be tidier, but it is a separate concern I'll leave alone here.

The edge cases are about not altering anything by accident. Each method other than AddCustomStringProp must still use its own prefab for the anchoredPosition and sizeDelta source. AddCustomStringProp must keep reading from prefabCustomField. The ordering in the music-list methods, setting `isMusicList` before `SetupDropdown`, must stay as is because the existing comment says the field should already be flagged when its options are filled. The existing comments and the doubled blank lines in the dropdown methods can stay where they are. I also need to make sure the new name doesn't shadow or collide with any field on LevelEditorUI. `customFields` is plural, so `customField` is distinct, but I should still check the rest of the partial class for a member named `customField`.

Nothing outside these methods needs to change. The variable is local, so callers, prefabs and the serialized fields are unaffected. The `gameObject` local, which shadows the MonoBehaviour property, is left as it is to keep this focused.

For verification, a test doesn't gain much from a rename. Compilation is the main check. Beyond that, a play-mode or editor test that adds one of each field type should assert a few things. The count of customFields should grow by one per call. Each instance should be parented under the correct weapon or prop container. Its anchoredPosition y should equal yOffset * -30f, and the music-list fields should report isMusicList as true after setup. That pins down that behaviour is identical before and after.